Two variable names in the reflection-based console and AppDomain helpers are misleading. A PropertyInfo is named "method", and the console object fetched from the AppDomain is called the generic "obj". The names should say what each value holds, so the helpers are easier to read and maintain.

In the helper that resolves the script AppDomain, I look up the "AppDomain" property on the script domain type, get back a PropertyInfo, and store it in a variable called `method`. Read later, that suggests a method invocation where there is only a property read. In the print routine, the value from `ad.GetData("Console")` goes into `obj`. Later a real MethodInfo named `method` is invoked on that `obj`, so one name means two different kinds of member across neighbouring functions, and the call target is unnamed. This is a readability problem, not a bug: the lookup, the null checks and the `GetValue` and `Invoke` calls behave the same.

I rename the PropertyInfo to `property` and the console object to `console`, and update every use within those functions. I keep the existing MethodInfo name `method`, because there it is accurate. This is a local-variable rename only, so no public surface changes and no callers need updating. Nothing new needs a test; existing behaviour around the console output should stay green.